The enum in the BlockLogic namespace that ends with CodeOffsetArray lacks several member names that PLC language code refers to, such as ArrayLengthCodingInOptimizationInfo, OpcUaAccess and WebserverForDB. Those references fail to resolve, so the code does not build. Every referenced name should exist, and existing values must stay unchanged.

Right now the enum stops at CodeOffsetArray = 0x31, which is 49. The PLC language code uses thirteen more names: the array-coding ones for optimization info, several OPC UA and web-server access ones for DBs, LDTStringConstants and LibraryOrInstructionsArrayLength. None of them is defined, so every reference to them breaks. I add them with explicit values starting right after the last one, 50 through 62. That way no existing member changes its value. This matters if these values are stored or compared anywhere.

I could map some names onto existing members, or alias the close ones to each other, for example Opcua, OpcuaViaDB, OpcUaAccess and OPCUA_ACCESSIBLE_DB, or WebAccessForDBs and WebserverForDB. It is unclear whether they mean the same thing, so each one gets its own value. Aliases would also make Enum.GetName ambiguous. I follow the same pattern in other enums across the project. I also add a short comment saying the PLC languages name these members and that their values follow the last one. A test should check that each new name resolves to its own value in the 50 to 62 range, that no new value equals an existing one, and that CodeOffsetArray is still 0x31.